Printing a report leaves the report document open after it goes to the printer, and an open report also stays behind when loading it fails. Worse, when logging on to the report's database fails, getReport still hands back the report as if all were well, so the print goes ahead with no connection. A failed logon should count as a failure: show the error, trace it, return null, and release every report we open.

Today the print method calls getReport and, if it gets a document back, sends it to the printer and leaves it open. Inside getReport the call to Logon ignores its result. A bad server, database or set of credentials therefore reaches the caller as a usable document. The comment in the catch block even claims that logon errors end up there, which is not true while the result is dropped. In the catch block the half-built document is also never closed. Each failed load or finished print keeps a report's resources alive, and that adds up in a long-running app.

My plan is to test Logon's boolean result and throw when it is false. A failed logon then goes through the existing catch path, which shows the MessageBox, writes the trace line and returns null, so I need no second error path. I will close the document inside the catch and also after PrintToPrinter. Logon already returns a bool, so it does not need changing elsewhere, and any other callers need checking. I still need to confirm that doc is assigned before anything in the try can throw, otherwise Close in the catch would fail on a null. A test should check that a failed logon gives null with the error shown, and that a successful print closes the document.